The payment history print template shows a contradictory alert, "Your account is past due, not in delinquency", to customers who are in fact delinquent. The heading should tell them plainly that the account is past due and in delinquency, so the printout is accurate.

The alert heading is written only when `daysInDelinquency.Item1` is true and `daysDelinquent` is at least 10. Those are exactly the accounts that are delinquent, yet the heading text says "not in delinquency". The condition is right and the message is wrong. So I change only the string inside the `delinquency-alert` h3, to "Your account is past due and in delinquency". I keep the condition, the CSS class and the empty-string fallback as they are.

The nearby comment says the same test guards the Key Dates section. Leaving the condition alone keeps the two in step. I should still check elsewhere for any copy of the old wording, such as other templates or resources, which is probably worth a search.

A test should render the template once with Item1 true and 10 or more days delinquent, and check that the new heading appears. It should render again with fewer than 10 days, or with Item1 false, and check that no alert appears.